The geolocation search page still builds a fresh address lookup object for every town and parcel search instead of using the shared service. It also creates the coverage zone through the old ellipse constructor that expects a canvas and drawing parameters. It still refers to the old geo image namespace and bitmap helper. The shape and geo image libraries have moved on, so the page needs to follow their current API. When the cadastre image loads, the project should also record its geographic bounds, so later work can place drawings on the map.

Today GeoLocationSearchProjectViewModel calls `new AddressLookup()` inside both LoadAddressAsync and the parcel search. It assigns the service results straight into ParcelTownCollection and ParcelCollection. That only works while the lookup hands back ObservableCollection instances. The coverage zone in the project's ShapeList is made with `new EllipseShape(null, 0d, 0, 0d, false).ConvertToDTO()`. That call passes a null canvas and dummy scale and magnet values, because the old shapes were tied to a canvas at construction. After a download, the cadastre bitmap comes from CreateWriteableBitmapFromDataset on the dataset, and nothing about the image's extent is stored on the project.

The underlying need is that the surrounding libraries have moved. The drawing canvas now creates shapes with parameterless constructors and attaches them afterwards, and the ellipse drawing mode now produces a ZoneShape. The geo image code now lives in a GeoImageService under BeltaBex.Services.GeoImage. The address lookup is exercised as a real service in the tests rather than being built on the fly. This view model has to follow those changes, or it won't compile against them.

For the lookup, I'll use the `_addressLookup` instance the class holds, which probably comes from the service provider like the other dependencies. I won't keep constructing one per call, because one shared instance is easier to configure and test. I'll wrap the results in new ObservableCollection<AddressModel> and ObservableCollection<ParcelModel> rather than change the property types, since the bindings and the DynamicData pipeline that rebuilds SurfaceTotal rely on an observable collection. The new DynamicData.Aggregation using supports that total. For the zone, `new ZoneShape().ConvertToDTO()` matches what the canvas now creates for the ellipse mode, so a zone made here and one drawn by hand share the same DTO shape. The bitmap call becomes CreateWriteableBitmap. Right after it, I'll set `_projectManager.CurrentProject.GeoInformation` from `GeoImageModel.ComputeBBox(true, GeoScale, GeoCoordinatesCenter.ToArray())`, so the bounds come from the same scale and centre used for the download. I'll drop the usings that no longer resolve or are unused.

Edge cases need a look. The old code assigned a null parcel result directly. Wrapping a null in an ObservableCollection throws, so I need to check whether GetGeoPortalParcelListAsync can return null or always returns an empty sequence. The town path already guards with `data == null` before wrapping, so it is fine. As the comment notes, a failed parcel search still replaces the displayed list, and I'm not changing that. GeoCoordinatesCenter starts as an empty list. If ComputeBBox expects two values, an image loaded before a centre is set could misbehave, so I need to check how it treats that. GeoInformation is only written when the dataset is non-null, so a failed download leaves any earlier value in place.

Beyond this file, the canvas view and the new GeoImageService already carry their side. I should check that `_addressLookup` and `_geoImageCadastre` are wired to the types the project now registers, and that GeoInformation exists on the project model with a type matching ComputeBBox's return.

A test should drive the town and parcel searches against the local HTTP listener the existing tests use. It should check that the towns end up in ParcelTownCollection with the selector visible, and that the first parcel is marked selected. It should also check that an empty parcel answer gives an empty list rather than an exception. A second check should confirm that the coverage zone is added once as a ZoneShape DTO named ZoneCouverture, and is reused on the next call.